On the new-item registration form, two control names are misleading. The supplier picker is a ComboBox but is named as if it were a text box, and the location field has a misspelled name. This confuses anyone reading the form code or writing UI tests that look controls up by name. The controls should have names that match their type and spelling, with the form's behaviour unchanged, and the tests should keep passing against the corrected names.

The registration form builds `textBoxFornecedor` as a System.Windows.Forms.ComboBox. It binds it in the constructor to a DataTable filled from Table_Fornecedor, with DisplayMember "Nome". The location field is `textBoxendreco`, which is missing a letter and a capital. Each name is repeated in several places: the designer field and its Name property, the MouseClick handler and its wiring, the constructor binding, and the placeholder resets that set "FORNECEDOR" and "LOCALIZAÇÃO" in silver. I'm renaming them to `comboBoxFornecedor` and `textBoxEndereco`, with handlers `ComboBoxFornecedor_MouseClick` and `TextBoxEndereco_MouseClick`. This matches the existing convention, since `comboBoxCategoria` and `comboBoxUM` already use the prefix. While in the constructor, I'm also giving the vague locals `cmdx` and `d` clearer names. Nothing about the behaviour changes.

The tests find controls through Ui.Get and Ui.Type by the Name string, not by field. A missed string would not fail at compile time and would only break when the test runs. So the designer's Name assignment and every test lookup must change together. In the tests, these are the supplier cast to ComboBox, the typed location "B2", and the BotaoLimpar assertion that the supplier text returns to "FORNECEDOR". Those tests already pin the behaviour down: a save still reports "Item adicionado com sucesso!", and clearing still restores the placeholders. After this, I should still search the project for other string references to the old names.